Two helpers in ShotPlanner carry throwaway local variables that add nothing: the spot-picking code copies the square centre's X into a separate variable just to use it once in the sort, and Execute builds the perturbed shot into a local only to return it on the next line. This should be tidied so the code reads directly, with no change at all to which spots are chosen or how shots are perturbed.

In the spot-picking routine, I collect free points, get the centre from Spots.CentroQuadrato, copy centre.X into a local named first, and sort by Math.Abs(p.X - first) + Math.Abs(p.Z). That alias only hides where the value comes from, so I read centre.X directly in the OrderBy. The sort key keeps the same form, so the order, the single most-central pick and the shuffled remainder stay as they are. In Execute, the `with` expression goes into `executed` and is returned straight away; I return the expression itself. I don't reorganise anything further, for example pulling the Gauss draws out into named locals, because that risks changing the order in which rnd is consumed.

The one point to watch is that order. The initializer still draws Gauss(rnd) for Yaw, CueSpeed, TipHeight and Elevation in the same sequence, along with the lines between them, so a seeded Random gives the same perturbed shot. Nothing outside these two methods needs to change. A test should pin down that, for a fixed seed and the same table state, both the returned point list and the executed CueShot match their current values field by field.